The prediction tab's race list has no per-venue grouping the view can bind to. It needs one group per racecourse, with a heading and only the races actually held there. Each group should be collapsible, and the list should refresh when the set of courses changes.

RaceListManager currently exposes CourseColumns, a list of CourseRaceColumn, each with a CourseName and RaceSlots. RaceSlots can contain null entries, probably so the columns line up by race number in a grid. For a grouped list I want each venue's races without those gaps. So I'll add a read-only projection that maps each column to a VenueRaces object built from the course name and the non-null slots. I'm using a derived property rather than a second collection I would have to keep in sync by hand. It is recomputed on every read, so I raise PropertyChanged for it whenever CourseColumns fires CollectionChanged, hooked up in a new constructor.

There are edge cases. Changing the RaceSlots inside an existing column won't refresh the projection. Because each read builds new VenueRaces objects, a column change resets the groups' IsExpanded to true. I'll also check that no other constructor exists on RaceListManager. A test should check that nulls are dropped, that venue order is kept, and that the notification fires on add and on clear.